When a test muted music or sound and the scene was then rebuilt, the new scene's toggles showed music and sound on while Master Audio stayed muted. The fresh scene should start with audio truly unmuted, matching its toggles, so relaunches and resets behave as in the real game.

The scene builder creates the settings toggles and sets SettingMusic and SettingSoundFX to on before wiring ToggleMusic and ToggleSoundFX as listeners. It never touches Master Audio, though. PlaylistsMuted and MixerMuted are static, so a mute from an earlier session survives a rebuild. The toggles then say "on" while audio stays muted. The reset test expects MixerMuted to be false after ResetAllGame, even though it muted sound effects first. That expectation breaks whenever the stale static flag is left behind.

I'll clear both flags right where the toggles are set on, so the scene's own state (audio unmuted) agrees with its toggles. I'm setting the flags directly, not calling the handlers by hand, because those probably also write the saved settings. The relaunch path should still apply saved settings afterwards and re-mute; the settings test pins that, and the reset test pins the unmuted result.